Watermark uploads are stored incorrectly in two ways. First, when the upload form sends an image in chunks, the pieces do not end up as one file: a later chunk finds the name already taken and goes elsewhere, and each piece is treated as a finished image. The result is broken files and extra watermark records. Second, the handler stores any file type in the web-served storage folder, not only the gif, jpeg and png types that the form accepts. A chunked image should arrive whole, under its own name, with exactly one record. Other file types should be refused before anything is written.

The partial-upload path in the watermark handler takes the posted file's name and combines it with the mapped `StorageRoot`. If that path already exists, it picks another name. It then opens the result with `FileMode.Append` and goes straight on to `GetimageInfo` and the record. For a chunked upload this fails. The first chunk creates `logo.png`. The second chunk sees the file exists and writes to a new name. Both requests build an image record from a fragment. There is also no file type check at all, so anything the client names is written into the folder.

I'll collect the chunks in a sibling file, `<name>.part`. That path comes from the original name before the taken-name check runs, so every chunk of one file lands in the same place. I read `Content-Range: bytes first-last/size` with a regex. The part file is created fresh when there is no range or when `first` is 0, and appended to otherwise. This also clears out anything left by an abandoned upload. If `last + 1` is still below `size`, I return with no image work. Otherwise I move the part file to the final path, which may have been changed to a free name, and carry on as before. A request without a range is treated as complete.

For the type check I'll reuse the case-insensitive gif/jpe?g/png extension regex that the FileUpload handler is getting. I'll loop over every posted file before branching on `X-File-Name`, so both whole and chunked uploads go through it, and throw `HttpRequestValidationException` when a name does not match. The same change goes into the FileUpload handler.

Tests should cover both handlers. A PNG sent in two chunks should get `[]` back for the first chunk. The final response should report the right width and height, the stored bytes should equal the original, and there should be exactly one icon or watermark record. Sending a PNG under an `.aspx` name should throw and leave no file behind.